The network client has two problems. When a host name resolves to several addresses, it always connects to the last one, even when that address's family does not match the socket. For example, it may pick an IPv6 address for an IPv4 socket, and the connect then fails. Separately, re-arming a receive after the client has been disabled or its socket closed can crash or act on a dead socket. Connecting by name should use a compatible address. Posting a receive during or after shutdown should quietly do nothing.

Today the resolve branch takes `addresses[addresses.Length - 1]` from `Dns.GetHostEntry`, whatever its family. The socket is built for `addressFamily`, so a name that resolves to both IPv4 and IPv6 can yield an endpoint the socket cannot use. I'll use `Array.FindLast` to pick the last address whose `AddressFamily` matches. That keeps the existing "last one wins" preference among compatible addresses. If none match, it falls back to the old choice, so the behaviour does not change for single-family results. An empty list still throws IndexOutOfRangeException, which the catch does not handle. I'm leaving that as it is and keeping the comment honest about it.

In `PostReceive`, `s_clientSocket` is read at several points. A concurrent close could null it or dispose it between those reads. I'll snapshot it into a local up front and return early if `enable` is false or the snapshot is null. The same local goes to both `ReceiveAsync` and the synchronous `IO_Completed` call. `ReceiveAsync` can still throw `ObjectDisposedException` if the socket is disposed after the check. In that case I free the buffer that `SetBuffer` just took, so the buffer manager doesn't leak, and return without reporting an error, since shutdown is expected there.

Tests should cover three cases. A dual-stack resolution should yield a matching-family endpoint. A resolution with no matching family should fall back to the last address. Calling receive after disposal or disable should neither throw nor leak a buffer.